The upgraded movement speed of the money helper is computed with the same long formula in two places: once when the speed is adjusted after an upgrade, and once when the helper's speed is set to a fraction of its full speed. If someone edits one copy and forgets the other, the helper will move at inconsistent speeds. The speed calculation should live in one place so both paths always agree. Behaviour should stay exactly as it is today.

Right now `AdjustCurrentSpeed` tweens `_agent.speed` toward `_defaultSpeed + _upgradableSpeed.AdditiveModifier + _upgradableSpeed.BaseValue * (_upgradableSpeed.Factor - 1)`. The later method builds the same sum, wraps it in parentheses and multiplies by `newSpeed`. According to the comment, callers pass 1 or 0.75. The explanatory comment about "factor minus one" sits only beside the first copy. So the rule is duplicated, and only one copy is documented.

I'll add a private read-only property, `UpgradedSpeed`, next to the existing expression-bodied `CollectProgress`, and move the comment onto it. Both tweens then read that property. A property fits better than a helper method because the class already exposes derived values this way, and the result depends only on fields, not arguments. I'm keeping the tween calls as they are, including the two different `DOTween.To` overloads and the 0.5f duration, so this stays a pure refactor. The second tween still multiplies the whole upgraded speed by `newSpeed`, and reading the property as a single value takes the place of the parentheses that the multiplication relied on.

There are no new edge cases. The property is evaluated when each tween is created, just as the inline expression was, so the target speed is captured at the same moment as before. No other code needs to change, although other uses of this speed formula in the project could probably point at it later. A test should check that after an upgrade, both adjusting the speed and setting speed with 1 or 0.75 tween to the same values as before.